The menu item 11.Hỗ trợ > 4.Phân tích bill đối tác - bill gốc opens an empty screen, titled only "tien_ich". Staff need it to show, for each bill of the unit, the partner's bill number next to the original bill, so the two can be matched.

Today tien_ich is a partial class deriving from Cthuvien.fnhap, and its constructor only sets Text to "tien_ich". The menu reaches it, but the form has no fields and no data behind it. Other screens in this batch, such as cpn_tt, frmKhieunai, bke_hoan and hd_in, are being turned into thin subclasses of QuameFen.Forms.Ma.ma_chung. Each passes a title, a table name and a "field:label" column list. I follow that same pattern rather than designing a bespoke form. The data is a flat list per bill, so the generic grid fits.

The title is "Bill đối tác - bill gốc" and the table is CPN_BILL_DTAC. The columns are so_hieu (Bill gốc), ma_dtac, bill_dtac, ngay_ht, ma_kh and tinh. I drop the partial keyword and the Cthuvien base. I still need to check whether a designer file declares the other half of the partial class, since that would now conflict. I also need to confirm that CPN_BILL_DTAC exists with these column names. A test should open the form from the menu and check the title and the six column headings.